In the Rankine design, the passive-side hydrostatic load (Geo05Frg06_textHydroU_P) comes out wrong whenever the backfill slopes (beta non-zero) and water is present. It should be based on the toe's height Hp, like the rest of the passive side, so the reported uplift and water loads are correct.

Right now the water branches under the sloped-backfill Rankine path set p_gw_height_diff to cantidadHa - doubleCantidadHt + doubleCantidadHts. I have to fix three copies of it, one for each unit-weight branch (0.0624, 9.81 and 1000). Ha includes the rise of the backfill over the heel, so once beta is non-zero that expression overstates the passive height. The toe height is already available as cantidadHp. That height is the one that belongs to the passive side, so I use it directly in every branch. I will not adjust the old expression, because that would just rebuild Hp by hand. The second factor of the passive load stays on the active wet depth diff_1 / 2, unchanged. I will also reword the comment in the earlier branch to say that the height is the toe's Hp. In that branch Hp works out equal to Ha - Ht + Hts.

For the test, I keep the existing Rankine check with cantidadB6=5. Then I set cantidadBeta to 10 and cantidadWT to 1, rerun geo05_design, and assert that Geo05Frg06_textHydroU_P reads "28.56". With beta 10 the two heights are different, so this value should fail under the old formula.